The example program only has an empty Main. It should play a real 2-over single-player match on the match scene and print what happens. Today the steps for driving a delivery live privately inside the match tests: waiting to bowl, releasing the power bar, playing a shot toward a screen angle, the ball reaching the bat, and being bowled. The example cannot reuse them. These steps should be shared so the example and the tests drive the game the same way, and every run, wicket and result still comes from the game's own classes.

Right now MatchTests has private Bowl, Shot, HitBat and Bowled helpers working on its field s, and a static Release helper. Bowl asserts twice. First, that Host.RunUntil reaches a point where the batsman cannot play a shot and either the AI bowls or Bowler.instance.CanBowl. Second, that PlayerCanPlayShot becomes true after the power slider is set and released. Shot projects the batsman onto the screen with mainCamera, presses and lets go of the joystick 100 pixels out at the given angle, releases Fire1 and then calls HitBat. Bowled collides the ball with the middle stump and a bail with the ground.

I'm moving these into MatchScene as public statics that take the Objects. MatchScene already builds the scene for both callers, so that is where the shared steps belong. The assertions cannot move with them, because the example has no xUnit. Bowl will return the conjunction of the two waits, which returns false early if the first wait fails. The tests wrap it in Assert.True, and the example throws "no next ball". Release stays private because only Bowl and Shot need it.

In MatchTests I'll make the old helpers one-line forwards, so existing test bodies don't change. The EventSystems using goes away, and PointerEventData is fully qualified in MatchScene instead. The Sin call used Mathf.Sin in the test. I'm switching it to Math.Sin cast to float to match the Cos call, so a screen position may differ very slightly in the last bits. The existing match tests are what pin down that nothing else in behavior changed. Running the example with its fixed seed twice should also give the same match.